When a player leaves a match and someone else joins, the newcomer gets a Photon owner ID of 5 or higher. The player object's sprite lookup then goes past the end of the sprite table, so that player's setup fails. Any owner ID should get a valid sprite.

In Start, CalneniaPlayerControl names the object "player" plus the owner ID and picks the sprite as playerSprites[photonView.ownerId - 1]. The comment already says IDs have to run from 1 up to the sprite count. Photon keeps handing out increasing IDs after someone leaves, though. So a late joiner with ID 5 indexes past the array, and the rest of Start, including the nowX setup, never runs. I'll wrap the index with (ownerId - 1) % playerSprites.Length. That keeps IDs 1 through the sprite count exactly as they are, and higher IDs reuse sprites from the start of the table. Clamping to the last sprite would also avoid the crash, but wrapping spreads late joiners across the table instead of stacking them all on one sprite. IDs start at 1, so the modulo never sees a negative value.

The matchmaker's startXpos lookup has the same bug and needs the same wrap, and its doc comment has to be updated. The object name must stay "player" plus the real ID, because GamePlayerLabel probably finds the object by that name. A test should join as ID 5 after three others have left, then check that "player5" exists, sits at x -4.5, and gets the "5P" label.